Under Mono, once any dialog (a file list, a property dialog, a message box) has ended, opening a graphic object's settings window from the graphics list leaves the keyboard with the main window, so the user cannot type into the editor. The editor should keep keyboard focus, as it already does after the type chooser.

In OpenGrafikObjectForm the list looks up the item's GrafikTyp and opens the matching settings window with Show, so the list stays usable beside it. Under Mono, after a dialog has ended, HuvudFormulär is still the top modal window but has lost its modal context. Each activation of a window shown beside it is then handed back to HuvudFormulär, keyboard included. The type chooser avoids this because it is disposed as it closes. So my plan is to show a blank, borderless 1×1 dialog that closes itself from Shown and disposes itself in FormClosed, and to run it just before the case that builds the editor. That is cheaper than reworking every dialog in the app.

A side effect is that ShowDialog disables the other windows and enables them again. The test should show GrafikListaFormulär, add a value object of SigTyp 6, and call OpenGrafikObjectForm(1, 7). It should record EnabledChanged as exactly False, then True, and confirm that a single GrafikVärdeFormulär opened afterward.